The kitchen dispatch repeats the rule that items whose product kitchen area is "Both" are not marked sent by the kitchen send. It appears once on the no-printer path and once after printing. I want that rule stated once, so the two paths cannot drift apart and both always mark the same items sent.

Today the kitchen send builds `items` from the pending order lines. It then calls `MarkSentAndNotifyAsync` on two exit paths: the early return when no printer is configured, and the normal path after `RememberLastPrintedBatch`. Each call repeats the same lazy filter, `items.Where(i => i.Product?.KitchenArea != KitchenArea.Both)`. If someone changes the rule on one path and forgets the other, printed and unprinted sends would mark different items sent. I plan to compute the filtered set once, right after the empty check, as a materialized list, and pass it to both calls. Materializing it also means `MarkSentAndNotifyAsync` gets a stable collection instead of a deferred query it might enumerate more than once.

The filter reads only `Product?.KitchenArea`, so evaluating it earlier gives the same items. A null `Product` still passes, as before. `RememberLastPrintedBatch` keeps receiving the full `items` list, and I am not changing that here. A test should check that on both paths, with and without a printer, "Both" items stay unsent and all other items are marked sent.